Three tests, at the component, web page and window level, each repeat the same check: read Karl's balance in Bank1 and Donald's in Bank2, run a transfer, then assert that Karl lost 10 and Donald gained 10. Keeping these copies in step is tedious and error-prone. I want one shared way to express "this transfer moves 10 between both balances," so each test states only how it triggers the transfer.

In the window test, CompTestTransferButtonMovesBothBalances reads Karl's and Donald's balances through ComponentTests.Balance before opening MainForm. It clicks the "cmdkmvb" button while CloseMessageBoxes dismisses any dialogs. After both Using blocks close, it asserts the 10-unit move. WebPageTests and ComponentTests copy the same bracketing around different triggers. The real variation is only the action in the middle, so a shared static helper on ComponentTests that takes an Action fits. The helper reads both balances, invokes the action, and asserts both deltas. Each test then passes a lambda that performs its own transfer.

One edge case is timing. The balance assertions in the window test now run inside the Using blocks rather than after the window is disposed. The click itself is synchronous, so that probably does not matter, but I should confirm the form does no deferred work. Assertions a caller makes inside the lambda, such as the web page's "Success (" check, still run. The tests should still pin down exactly minus 10 on Bank1 Karl and plus 10 on Bank2 Donald.